The screen description prints every active element. This includes tutorial boards that sit off to the side of the visible area, so all three boards are read out at once. It also names the chosen plane without saying whether that plane can actually be used. The description should report only what a player would see, and it should flag planes that are still locked.

At present, Describe walks the children of each parent and keeps only those whose gameObject is activeSelf. The tutorial boards are all active and are laid out side by side inside the boards container, 600 units apart, so the description lists every board even though only one is on screen at a time. I'll add a check on the child's world position and skip anything with an x outside 0 to 720, which probably matches the screen width. A mask-based check is an alternative, but a plain horizontal bound is enough for boards slid aside. One edge case is an element whose pivot sits just at an edge. Another is the container itself: the change sets its localPosition to zero and it is filtered the same way, so if the container fell outside the bound, its descendants would vanish from the text too.

For the PlaneChooser, the line already gives the id and name. I'll add "(locked)" when the current plane's PlaneShopItem is not available. This assumes every plane carries that component, which still needs a check. A test should show that only the visible tutorial board is listed after paging, and that a locked plane is marked as locked.